Some ACBC respondents have a summed (price) attribute but no incremental level values. When exporting them, the code indexes into that missing table and crashes. The export should finish for these respondents instead, with no deduction of incremental level values from the summed attribute.

Right now, when iSummedAttribute is zero or above, the excluded-level value is task[0, iSummedAttribute] minus aadIncrementalLevelValues[att] at the level index (task[0, att] - 0.9). The out-of-bounds check that follows runs whenever iSummedAttribute isn't -1, and it probably reads the same table. If aadIncrementalLevelValues is null, both places throw. I'll treat a null table as contributing 0, so the excluded value is just the raw summed value. I'll also skip the bounds adjustment when the table is null. There are no incremental values to base the raised floor on, so leaving the value alone is the sensible result.

The same pattern exists in the export's dFixedValue computation through dSummedAttPartWorths, and that gets the same null guard. A test should cover a summed-attribute design with no incremental values and assert the export succeeds. It should also check that the excluded value equals the raw summed value. Whether other code paths read the table unguarded still needs a look.